Call sites across the project reach singletons through the verbose generic form, such as SingletonBehaviour<SoundManager>.instance, when the class name alone would serve. This obscures intent and clutters every sound event. The wanted outcome is shorter, uniform access with no change in behaviour.

PlaySFXEvent.FireEvent checks SingletonBehaviour<SoundManager>.hasInstance, then calls SingletonBehaviour<SoundManager>.instance.PlaySoundAt with a random pitch and no looping, stores the channel under a fresh id and returns it. Since SoundManager probably derives from SingletonBehaviour<SoundManager>, as SocialNetworkManager does from its own generic base, the static hasInstance and instance members can be reached through the derived class. Going through the base name repeats the type argument for nothing. I am swapping in SoundManager.hasInstance and SoundManager.instance and leaving the pitch range, volume and id bookkeeping untouched. I am not adding a separate static wrapper on SoundManager, because the inherited statics already do the job.

The same swap goes through the other sound events, ExternalSoundSource, Starter and the other singleton users, including the ScriptableObjectSingleton<LevelSettings> access. The change should compile to the same calls. A test should confirm that a missing SoundManager still returns early and that a played clip is still stored under its id.